The hand controller script for VR picking up and throwing has several local variables with opaque names. There is `gp` in the parent-pickup lookup, `condition1` and `condition2` in the throw-gesture check, and `mevec` in the torque calculation for thrown guns. Anyone reading these sections has to reconstruct what each value means before they can reason about pickup resolution or throw physics. Please rename these locals so their purpose is obvious at a glance. Behaviour must stay exactly the same: the same pickups resolved, the same throw thresholds, and the same spin applied to thrown guns.

Three spots in the controller use placeholder names. The parent-pickup lookup asks the transform's parent for a `GunPickup`, falls back to a `KatanaPickup` through the same variable, and wraps the result in a `PickupProxy`; the variable is `gp`, which reads as "gun pickup" even when it holds the katana. The throw-gesture check compares `currentVelocity.magnitude` against `PlayerPhysicsSystem.MinLinearVelocityToThrow` and `currentAngularVelocity.magnitude` against `PlayerPhysicsSystem.MinAngularVelocityToThrow`, storing them as `condition1` and `condition2`. The gun spin code computes the vector from the attachment point to `rb.worldCenterOfMass` as `mevec`, although the comment already calls it the lever arm.

So I'll name them after what they hold: `parentPickup` since it can be either pickup type, `fastEnough` and `spinningEnough` for the two threshold tests, and `leverArm` to match the existing comment. I'm keeping the boolean locals rather than inlining the comparisons into the `if`, because that condition already chains `specialThrow`, both thresholds and `Undroppable`, and named flags read better there. I'm also not touching the katana fallback comment or the typing of the lookup variable; the comment's remark about KatanaPickup needing to derive from GunPickup still applies, and changing that would be a behavioural change, not a rename.

Every use of each local sits inside its own block, so renaming the declarations and their few references covers it; nothing outside depends on these names. The comparison operators, the `* 1000` scale in the `Vector3.Cross` call and the operand order all stay as they are, so no logic moves. There's nothing new for a test to pin down beyond the project still compiling and existing throw and pickup behaviour staying the same. A quick in-headset check of grabbing a child part of a gun and throwing an aerodynamic gun would confirm it.